The FTP tests include a round trip that uploads a book and then deletes it over TLS. It only passes when the server's certificate validates cleanly, which ties the suite to the live server's state. The suite should stop depending on it.

UploadedBookIsDeletedOverTls writes a 100-byte temp file and uploads it through MailBooks.m_Common.UploadBook under a Cyrillic and Greek remote name. It asserts the returned size of 100, then asserts that DeleteBook returns true. According to its own comment, the deletion goes over TLS as MB_Delete, and ValidateCerificate accepts the certificate only when there are no SslPolicyErrors. So the test's outcome depends on the real server's certificate as seen from the test machine, not only on our code. It also leaves the temp file behind if either assert fails, because File.Delete runs only after both asserts.

I am removing this test entirely rather than weakening the certificate check or skipping it conditionally. Loosening validation just to make a test pass is not something I want, and a skip flag would still keep the live dependency in the suite. The remaining tests, starting with the server date and time test, stay as they are. That test still talks to the server over active mode, so it probably needs its own look later.